The ProcBreak and TimeCap properties reject the named values that the API itself uses. "defaultValue" and "none" fail for ProcBreak, and "defaultValue" and "unlimited" fail for TimeCap. Objects that carry these values cannot be populated or updated. Validation should accept them along with the days:hh:mm:ss duration form.

Right now the RegularExpression attribute on ProcBreak and TimeCap only matches a duration. That is optional days, a colon, hours 00–23, minutes and seconds 00–59, then a mandatory dot with an optional three-digit fraction. Anything else fails the pattern. So a named value like "none" or "unlimited" is rejected, even though it is a legitimate setting for these properties. The same problem exists for Freq elsewhere, where values like "every1hr" or "one-shot" get rejected. I'm fixing those in parallel, and stale doc comments that say named values are rejected should drop that claim.

My approach is to wrap the existing duration expression in a group and add the keywords as alternation inside the same ^...$ anchors. The anchors then apply to every branch, so no partial matches slip through. I'm keeping this per property rather than sharing one pattern: ProcBreak gets "defaultValue|none" and TimeCap gets "defaultValue|unlimited". Tests should check three things. Each keyword is accepted on the right property only. The old duration cases still pass and fail as before, including rejecting "0:01:30:00" with no dot. Near-miss strings such as "nonex" are rejected.